The game controller's setup code and the hat-reward popup keep a few throwaway locals that hold fixed values. There is a float that is always zero and passed to board initialisation, and a zero vector used once to place the panel. They add noise and suggest a configurable offset that doesn't exist. Inline these constants so the intent reads directly. Behaviour must stay exactly the same: the board starts at zero offset and the panel starts at the origin.

In the start-up path, `y` is declared as 0 and never reassigned before both calls to `boardMono.InitBoard`. One call is in the resumed-progress branch with `currentGameProgress.matrix`, and one is in the fresh-game branch with null. A reader could take `y` for a vertical offset that is computed somewhere. It is really a constant, so passing 0 literally to both calls says what happens. In the hat-reward routine, `pos` is set to `Vector3.zero` and used only once, for `panelNumHatAdd.transform.position`. Assigning `Vector3.zero` directly is clearer and matches the `localScale` line right below it. I could instead keep `y` and give it a descriptive name. But nothing in this method varies it, so a named variable would still hint at flexibility that isn't there.

This is a pure cleanup. The argument values, the order of calls, the iTween scale and move, and `CheckGameOver` on resume all stay the same. I'll check that no later code in the start method reads `y` after these branches, since removing the declaration would break it. The literal 0 should bind to the same `InitBoard` overload the float did. If there is an int overload, it would now be picked, so that needs a look. A quick test should confirm that a resumed game and a new game both lay out the board in the same place, and that the hat popup still grows from the origin and flies to the magic hat.